The video-session start-up code still expects the old response type from the API client's MakeVideoSession call, but the client now reports its outcome through a different status enumeration. The processing step needs to compile and keep checking for success so sessions still switch to in-progress polling.

Today the processing code stores the return of `_apiClient.MakeVideoSession(this.VsId)` in a `ResponseCode` and compares it with `ResponseCode.OK`. On success it gets the `IMovieService` from `SimpleIoc.Default` and calls `ChangePollingInterval(INPROGRESS_POLLING_INTERVAL)`. The API client's signature is moving to return `STATUS_VALUE`, so this assignment no longer type-checks. I retype the local and compare against `STATUS_VALUE.OK`, which keeps the branch meaning the same. Casting between the two enums would hide mismatched member values, so I won't do that.

Other callers of MakeVideoSession, and any code that switches on non-OK values, still need a look to see whether they use the old type. I also need to confirm that `STATUS_VALUE.OK` carries the same meaning the client used to report as `ResponseCode.OK`. A test should pin down that an OK result triggers the polling-interval change and that any other status does not.